When a villager dies and is burned, the body disappears at once, so no funeral can happen: parents never get to mourn over the child on the pyre. The dead child also stays in the parents' children lists. Keep the body on the pyre until the pyre has burned down, and remove the child from both parents' lists.

Right now, when the graveyard burns the first entry of toBurn, it removes the dead character from its family's familyMembers. It then nulls spouse, mother and father and destroys the game object immediately. Two problems follow. The mother's and father's children lists still hold the dead child, so anything that iterates children probably trips over a destroyed object or counts a dead child. And because the object goes away at once, parents have nothing to gather around and cry at. I will remove the child from mother.children and father.children before those links are nulled, with a check that each parent exists because either may be missing. Then I will delay the Destroy by 70 seconds so the body stays on the pyre until it has burned down.

A delayed Destroy is simpler than tracking the pyre's lifetime by hand. The catch is that references must be cut early, which is why the child is removed from the lists right away. The test should kill a child with living parents and run until it leaves toBurn. It should then check that the child is gone from mother.children. After that it should check that the mother reaches a Crying pose with her interaction on the child's transform, and finally that the child is eventually destroyed.